The LorsaNix connector still refers to the GL account-type enum through IxviLor.ClientGlobals. The other accounting connectors now take gGLAcctTypes from IxviLor.Globals. LorsaNix's CreateAccount override and the grid code that calls it need to use the same type, so the override still matches the base signature and the connector keeps building and creating accounts as before.

Right now LorsaNix's CreateAccount override declares sbmAcctType as IxviLor.ClientGlobals.gGLAcctTypes. The row-creation loop also casts the grid's "type" cell to that same enum before it calls CreateAccount. The QBO, Intacct and SPT connectors now declare their overrides against IxviLor.Globals.gGLAcctTypes, so the base member's parameter has probably moved there. If that is right, the current LorsaNix signature no longer overrides anything, and the call would pass the wrong enum type.

I'm changing only the type name, in both places. The method body, the transaction handling and the "sbmAccountNameTooLong" warning path all stay as they are. MIUtils.MessageReplace is still reached through ClientGlobals, and I'm leaving it alone because the other connectors keep that qualifier too. I still need to check the rest of this class for any other ClientGlobals enum use. A test should create an account from a grid row through LorsaNix and confirm the type value arrives unchanged. It should also confirm that a name that is too long still raises the warning.